Clicking "add" on the employee form crashes when the table holds no records; it should start numbering at 1001. Separately, stepping to another record shows the photo for the old job number rather than the employee now displayed.

Today the add handler, 新增ToolStripMenuItem2_Click, takes SelectlastData() and reads Rows[0]["gonghao"] without checking the row count. The doc comment even warns that Rows[0] needs at least one record, so a fresh database throws instead of suggesting a number. I will guard on Rows.Count > 0, keep the last-number-plus-one rule when rows exist, and otherwise put "1001" into empgh. That matches the 1001-based numbering the comment's example suggests. I will update the comment to describe the empty case instead of the precondition. Clearing the other fields stays the same.

In the navigation branch, the code computes num1 as grh plus 2 and calls SelectDataEpeotable(num1). It then calls ReadImage(grh), which loads the photo for the number we just left. SelectDataEpeotable probably fills empgh.Text with the loaded record. So reading the image from empgh.Text.Trim() keeps the photo in step with the fields shown, rather than my re-deriving a number. One thing to check is what empgh holds when no record matches num1.

Tests should cover three cases: an empty table gives 1001 without an exception, a table whose last number is 1008 gives 1009, and after navigating, the photo shown matches the displayed job number.